The arena event and match-phase names no longer agree across the game. The replay code in this file uses one set of names (Match, Spawn, Kill, Uncast, Damage, Harm, Shadow, Bless, Form, Summon, End). Other parts of the project use different names for the same events, phases and sides. This file should use the project's single, current vocabulary for arena events, so that it builds against the shared enum. It must also keep reacting to each event exactly as it does now: spawning, retiring bodies, hit and attack animations, skill effects, bolt tags and the round-end effect.

Today this method picks a replay start point, then walks the event list and dispatches on ArenaEventType. When the state is adopted, it scans backwards for the last Match event and replays from there, or from 0 if there is none. It then maps each event: Spawn creates a body, Kill and Uncast retire one, Damage plays a "hit" reaction, Harm plays an attack or a sway lunge, a group of skill-like types goes to SkillFx.Play, and End triggers Fx.RoundEnded. The sound, music and floating-number code each use their own names, such as Arrow, Death, WallDamage, Forecast and WinConditionMet. Phases and sides are also spelled several ways (Idle, RoundOver, Finished, Ended, Battle; Attacker and Defender). The project is settling on one naming: RoundStarted, Spawned, Died, Replaced, Hit, Attack, Skill, SkillWindup, SkillCancelled, Strike, Healed and RoundEnded, plus Waiting, Intermission, Playing and Over for phases.

I rename each case to the value that plays the same role, and leave the handling untouched. I do not add aliases or a translation layer. Keeping the old names beside the new ones would preserve the drift this change is meant to end, and the other consumers are being moved to the same names at the same time. The replay anchor becomes RoundStarted, and I update the comment about scanning from the end to match. The mapping for the skill group is the least obvious part: Shadow, Bless, Form and Summon become SkillWindup, SkillCancelled, Strike and Healed. I need to confirm against the enum and SkillFx.Play that each one still reaches the effect meant for it.

Some behaviour has to stay the same. Died still runs under the MkKill marker, while Replaced calls Kill with no marker. Hit still skips bodies that have no HtgAnim, amounts of zero or less, and bodies already in "attack". Attack still falls back to Sway.Lunge. Only a Skill event whose Kind is "bolt" gets BoltTag, even though the whole group plays an effect. Spawn still ignores ids that are already live.

Any remaining references to the old names elsewhere in the project still need a look. A test should check three things. Replay starts at the last RoundStarted when adopted, and at 0 when there is none or when the state is not adopted. Each renamed type reaches the same handler as before. A non-bolt Skill and every other type in the skill group play an effect without producing a bolt tag.